The schools map layer cannot be searched around a single point. When a user drops or draws a point, the other layers search around it, but schools never do. Schools should be found around that point, within the user's search radius, and be cancellable like other map searches.

Today the schools adapter queries only by a rectangle built from the visible map area. The drawing callers now invoke Plugin.QueryByGeometry with a point, isDrawingRequest: true and cancelToken. So every plugin, schools included, probably needs a point overload using those parameter names. I'll add one to the schools adapter. It builds the request with SchoolSearchRequestUtilities.ForNearbySearch(center) and sends it through the existing Query path with a SchoolSearchContext and the token. I'm reusing Query so that cancellation and result handling match the rectangle search.

SchoolSearchContext's constructor sets MoveMap to true. Here I set MoveMap from animateToMarkerBounds, which defaults to false, so a point search leaves the map in place unless the caller asks. isDrawingRequest is accepted only to match the signature and changes nothing for schools. I still need to check that ForNearbySearch actually reads the user's search radius. A test should check that a point query sends a nearby request for that center, leaves MoveMap false by default, and respects the cancellation token.